The tutorial's approve and arrest steps wait on a helper called DectectMousePos, but it has nothing to do with the mouse. It only checks whether the game's current judgement equals a given value. The misspelled, misleading name forces readers to rely on a comment to understand the wait. The helper should be named for what it does, with behaviour unchanged.

Right now the helper takes an eEntranceJudgment and compares it with DaStageGameLevel.Instance.CurrentJudgement. Its own summary already says it returns true only when the current judgement equals the given one. The howtoApprove and howtoArrest coroutines use it in a WaitUntil to hold the tutorial until the player approves or rejects. Nothing in it looks at mouse position, so the name is wrong. The second sentence of the comment in howtoApprove exists only to warn readers of that. I'll rename the method to IsCurrentJudgement and update both WaitUntil call sites. The body stays as it is. Once the name says what the wait depends on, the mouse disclaimer in the comment can go, but I'll keep the line saying it continues only on Approved.

The method is public, so other scripts or inspector wiring might reference the old name. I still need to search the project for DectectMousePos before renaming. This is part of a wider naming cleanup, alongside fieldType, actorCount, wrongAnswer and addQuiz elsewhere, so nothing functional should change. A test only needs to confirm that each tutorial step still advances once CurrentJudgement becomes Approved or Rejected, and not before.